The Gnarr movie sequence in level2more has no test coverage. When the hero stands near it, the Gnarr should run toward him and start the talk movie on reaching its trigger, then run off and be removed once it is inside its disappear volume. We want a regression test that pins this behaviour down.

The dialog, movie and music test class already covers level music volumes and other scripted moments, but nothing exercises the Gnarr. It is the kind of scripted object that breaks quietly when frame timing or trigger volumes change. I plan a test in that class: start level2more, find the first GnarrMovie with LevelTests.FindFirst, place the player at (300, 100) to the left of the talk, and set the camera so the scene is in view. Driving the level with LevelFrames keeps the test close to real play, rather than calling the trigger directly, and it matches how the neighbouring tests work.

The test should check the timing at both ends. After 50 frames no movie is playing yet. Twenty frames later MidGame.MoviePlaying is true, the HUD's TalkingWholeIndex is 13, and the Gnarr is not yet deleted. After another 60 frames it has reached its disappear volume and Deleted is true. The frame counts are tight bounds, so they probably need tuning against the actual run speed.